The Unity project's shooting and auto-aim code in PlayerShooting carries leftover clutter. There are local variables that are declared but never read, and casts that do nothing, so the compiler reports warnings on every build. These warnings bury real problems and make the script harder to read. The behaviour must stay exactly the same: bullets spawn, get their speed, direction and strength, and auto-aim still rotates the player toward the chosen direction. The goal is only a quieter build and less noise when reading the code.

In the shooting path, the result of Instantiate(BulletPrefab, ...) is cast with "as GameObject". That cast is redundant, since the generic overload already returns the prefab's type when BulletPrefab is a GameObject, which it probably is given how bullet is used right after. In AutoAim, a Ray is built from pos and transform.forward and never used, because the code only calls Debug.DrawRay with the raw position and direction. In both the positive and negative angle branches, a local cam is taken from Camera.main.transform and never read. The rotation comes only from Mathf.Atan2 of _autoAimDirection. These unused locals and the pointless cast produce the warnings.

I will delete the unused locals and drop the cast rather than find a use for them. Nothing in AutoAim needs camera-relative aiming or a physics raycast at that spot. Adding a use would change behaviour, and that is not the goal. Removing the Camera.main lookups also saves a lookup on every branch hit. One thing to watch is that the removal must not change anything else. The DrawRay calls, the targetRot computation and the break statements all stay as they are.

The same clean-up belongs in other scripts. In Interaction, the non-static enemy spawn discards its result, so it can be a plain Instantiate call, and the ghost spawn drops its cast. In TeamMovement.Start, a tuple is deconstructed from GatherPlayerInputs and never used, so the call can stand alone. There is no logic to unit-test here. The check is that the build no longer shows these warnings, and that in play mode bullets still spawn in front of the player and auto-aim still snaps the rotation as before.